The scene-building code decides in scattered places which objects start hidden. GameScenes turns off the player's buff visuals, the settings panel and the HUD panel by hand. Start-hidden state should come from one rule, so that every built scene hides the same things consistently.

Right now GameScenes hides objects one by one at the points where it builds them. The player prefab loops over "_shieldBuff", "_spikesBuff", "_magnetBuff" and "_massBuff" and deactivates each one. The UI build calls SetActive(false) on settingsPanel and hudPanel directly. Meanwhile B already keeps a Hidden list of field names that start hidden, covering "_buyConfirmPanel", "_splashPanel", "boostsPanel" and others, and it acts on that list in its finishing step. The hand-written calls duplicate that mechanism, and they are easy to miss when a new scene builder is added.

I'll add hudPanel, settingsPanel, beam and the four buff fields to Hidden, then delete the manual SetActive calls here. One thing to watch: the DebugHUD is still parented under hudPanel and the toggles under settingsPanel, so they have to be built while the panels exist, before the finishing step hides them. I also need to check that Finish runs for both the player and the UI roots through B.Done. A test should build the game scene and assert that the HUD, the settings panel and every buff object are inactive at the start.